When a job client connects and sends its host information, the service only logs it and sets a short text on a status object inside the connection handler. Anyone who asks the job server for its status over the status gRPC service therefore does not see what the connected clients reported. What is wanted is that each received HostInfo reaches the server-wide state behind that status, right after the client record is created or updated. A client's current host details should then be visible to monitoring tools without reading the log. The handler's unused imports should also be cleaned up.

Right now the connection handler loops over incoming messages. When it gets a HostInfo, it sets `status.CurrentInformation` to "Got HostInfo " and logs the host info with the message prefix. It then calls `GetOrCreateJobClient(hostInfo)`, logs that the JobClient was added or updated, and goes on to the resource checks. The host info never leaves the handler, apart from whatever `GetOrCreateJobClient` stores. The status text is a throwaway string that says nothing about the client.

The new ServerStatusService answers `GetStatus` by returning `JobServerService.GetStatus()`, so that static state is what callers see. For host information to show up there, the handler has to push it into `JobServerService`. I'll call `JobServerService.UpdateHostInfos(jobClient, hostInfo)` right after `GetOrCreateJobClient` returns. At that point the client record exists and I can pass both the record and the raw host info. The call also sits before the "added or updated" log and before the resource checks. The existing comment says resources are checked only after the client record is stored, so a failed resource check should still leave the host info in the server state. I'm dropping the `status.CurrentInformation` assignment. A generic "Got HostInfo" text is less useful than the real data, and having both would be two sources of truth.

I could have kept the per-connection status object and extended it with the host details. But the status is now read through a central static entry point, not through each handler, so writing to that central place directly is simpler. Letting the status service ask every live handler would need a registry of handlers, which is not in place.

There are several edge cases. The `continue` in the loop suggests a client can send HostInfo more than once on one connection, and a client can also reconnect. `UpdateHostInfos` should therefore replace the entry for that client rather than add a duplicate. I still need to check how it keys entries. Several connection handlers run at the same time, so the static update has to be safe against concurrent calls and against `GetStatus` reading while a write is in progress. I also need to check what happens to an entry when a client disconnects. Stale host infos would be misleading, and removing them probably belongs in the disconnect path rather than in this method.

While in the file, I'm removing imports that are no longer referenced: the ClientCommunication contract, mail notification, grouping, defaults, shared, translation, transfer and event-message namespaces. I'm also removing the aliases for JobFile, JobHostInfo, SequenceType and Status. The `Status` alias to `PlmJobStatusNative` is worth removing deliberately. The file also imports `PLMPerformanceAnalytics.Rpc.ServerStatusService`, which has its own `Status` type, and the alias would probably shadow it or cause confusion. `Microsoft.AspNetCore.Connections` is already imported, so the field and constructor parameter can use plain `ConnectionContext` instead of the fully qualified name. That is purely cosmetic, and callers do not change.

A test should simulate a client sending a HostInfo through the handler. It should then check that `JobServerService.GetStatus()` contains that client's host details. A second HostInfo from the same client should update the entry in place rather than add another. The host info should still be recorded when the resource check after it fails. The existing service tests run one after another because they share process-wide state. A test touching the static `JobServerService` state probably needs the same care, and it should reset that state between runs.